On the resolutions list, the wizard that makes unit financial plans from the selected budget-draft plans should handle every selected plan. When several are chosen it probably fails partway today. The resolution wizards that build on those plans cannot be used until it works.

Today the method loops over the chosen DataRows and reads each row's uch_Plan.ID only when that row's turn comes. By then the earlier turns have already built a Dokument and a parameter collection for the previous plans. My guess is that this work refreshes the table behind the chosen rows. If so, the later rows are detached or deleted, and reading an ID from them fails. That would explain why the run breaks after the first plan. PrzeniesDaneZDokumentow already avoids this by taking every ID first and then working only with the Guids.

I'll do the same here: convert the array to IDs with Array.ConvertAll before the loop, then build each Dokument from its Guid. I won't copy the rows or re-query the table, because the ID is the only thing the loop reads from a row. An empty selection still gives an empty loop, and the cast to Guid stays the same. The test should select both plans in the wizard. It should then create the budget resolution and the amending resolution from those plans. Finally it should check their categories, order numbers, layouts and summed items.